The home stage's troop display needs test coverage for a single troop shape shown on its own at large counts. Today the test checks only small mixes and a count of 20. It should confirm that totals of 500, 8000 and 1,000,001 split into 2, 7 and 16 legions, one legion per slot under the stage. It should also confirm that members of different legions never overlap on screen, so that big armies stay readable.

The current test sets troops through Lua and checks the result. It calls `alone` with 250 of shape 1 and 0 of shape 2, and later finds one legion with shapeID 1 and Count 20. Nothing yet exercises a single shape at a large size, where the troop total has to be split across several legions. I want a Lua helper, `one(num)`, that calls `homeStage:SetTroop(1, num, true)` so I can drive the count from C#. I'll run it for 500, 8000 and 1000001, expecting 2, 7 and 16 legions. After each call I wait 40 frames rather than 6, because a rebuild to many legions probably takes longer to settle.

For each count the test should pin down three things. The number of Legion components must match the expected count. Each legion must have its own parent, checked by counting distinct `transform.parent` values. Each parent must sit directly under the stage, so I check that `parent.parent` is the stage. I'll need `System.Linq` for Select and Distinct. After the largest case I also want to check layout: every Character in one legion should sit more than 0.5 units from every Character in any other legion, measured in 2D. The 0.5 is meant to exceed twice the in-legion step. This all-pairs loop is quadratic, but that should be acceptable for 16 legions, depending on how many Characters each one spawns.